PipConFea, PipSegPrp and PipStrRen act on civil pipe-network objects, but nothing checks how they behave when the drawing holds only ordinary lines. Given "ALL" over a plain LINE, each should refuse early with its "Insufficient number" message instead of running on, so users get a clear answer rather than confusing output.

All three commands rely on pipes or structures that belong to the civil host, and a plain LINE is neither of these. When the selection holds only a line, the filter should leave nothing, and each command should print its "Insufficient number of pipes/structures selected !!!" message and stop before any later prompts. I want an integration test that pins this behaviour down. It draws a line from 0,0 to 10,0, then runs PipConFea ALL, PipSegPrp ALL and PipStrRen in a single script through Run.Acad.

The test should check for the pipes message and the structures message in the output. It should also check that "pipes found" never appears, which proves PipConFea did not move on to its counting or reporting step. One script is better than three because all three commands face the same condition, and a single session keeps startup costs low. A risk is that if a command stops early, the leftover script tokens flow into the next command. I still need to confirm that each command uses up exactly the tokens I give it.